The printout of the donation receipts form (KOE070) does not show the detail rows entered in its lists. The form has four lists (KOE0701, KOE0702, KOE0705, KOE0706). The amounts and other columns the user types into their rows should appear on the printed page, in the order the rows are displayed, with each list's total printed once. Today a taxpayer who records donations gets a form that leaves out what they entered. KOE080's list and the second page of the submitted-documents list (TEA060/TEA061) have the same gap and should print their rows too.

At present PrintKOE070 only adds a plain DrawClass built from ShotokuPrn35.dll. The layout has fields like KOE070_D_n_Cx that are meant to come from the rows of the lists, but no rows are supplied to the DrawClass, so those fields are probably left empty. For the layout to read DataRows[n - 1], I have to give it an array of six slots and fill slots 0, 1, 4 and 5 from KOE0701, KOE0702, KOE0705 and KOE0706. Each slot is selected with sort "VIEWIDX" so the printed order matches the screen order. The layout has four rows per list. I set MaxPageNo from the largest RecordCount across the four lists, rounded up by fours, so rows past the fourth spill onto later pages. The same approach covers KOE080 with ten rows per page and TEA0601 with forty. For TEA060 I split it into a TEA060 page plus a TEA061 list page by taking the id prefix and adding "0" or "1". I use Math.Max(1, …) for these two so an empty list still prints one page.

I use the layout's existing data-row mechanism because it keeps the printing declarative, instead of hooking onProcessData to push values in by hand.

The test needs to pin down three things. Rows from the first and fourth lists are both drawn. Rows within a list come out in VIEWIDX order: 4,000 before 500. Each list's total (KOE070_T_1_1_1 and KOE070_T_6_1_1) is drawn exactly once, after running CalculateKOE070. Capturing printed, non-empty KOE070_ fields through onProcessData gives an exact ordered sequence, which also catches duplicate or stray fields.